Clock guards in the timed-automata successor code are classified with operator names that no longer match the single set of comparison operators the rest of the TA code is moving to: strict and non-strict "greater than", strict and non-strict "less than", and equality. Until this file uses that set it does not build against it. Strict and non-strict bounds also need to be told apart so that zones are handled correctly, for example so that x < 0 is never treated like x <= 0. Guard classification here should give the same answer for every operator the parser can produce.

This file's successor generation checks clock guards in two ways, and each check appears in several parallel places. The first sets ContainsNotReseetClocks when a transition's guard constrains a clock that the transition does not reset. Today it matches only GREATER, SMALLERTHAN and EQUAL. The second collects into clocksForEqually0 every clock whose guard forces it to zero. Today that means a constraint value of 0 with EQUAL or SMALLERTHAN.

The operator type is being split into five members: GreaterThan, GreaterThanOrEqualTo, LessThan, LessThanOrEqualTo and Equals. The zone class encodes a bound as a "<= value" or "< value" code, and its tests depend on that difference. Constraining a clock that is at least 2 with "<= 2" leaves the zone non-empty, while "< 2" empties it. Once the type keeps strictness, the three old names no longer exist, so every comparison in this file has to move to the new members. The assertion code that negates clock constraints is being updated to the same names, so the whole project shares one vocabulary.

For the not-reset check, the point is whether a guard mentions a clock the transition leaves alone. Strictness does not matter for that. I map the old set to all five new members, both strict and non-strict forms of each direction plus equality, rather than picking one variant per old name. Picking one would quietly drop guards such as x > 3 or x < 5 that the old check, by name, meant to catch. It is also the only mapping that does not depend on which strictness the old GREATER and SMALLERTHAN happened to stand for. The flag may now turn on for some strict guards where it did not before, which only makes the code more careful.

The zero check is different, because strictness changes the meaning there. x == 0 and x <= 0 both pin a clock to exactly zero. x < 0 cannot hold for any clock value, so such a zone is empty rather than zero. The old SMALLERTHAN sat next to EQUAL in a test meant to find clocks forced to zero, which suggests it meant the non-strict form. So the check becomes Equals or LessThanOrEqualTo with a value of 0, and LessThan stays out. Adding LessThan would wrongly put clocks from unsatisfiable guards into clocksForEqually0.

The same edits have to land in every copy of these loops. I count four copies of the not-reset check and two of the zero check, and I need to confirm there are no others. Separately, I rename SyncOutput's parameter from newDBM to outputDBM. A lowercase newDBM next to the type NewDBM reads badly, and the new name says it is the zone of the output side of a synchronisation. Any uses of that parameter inside SyncOutput still need a look so they follow the rename. Any other caller that still uses the old operator names will fail to compile, which makes missed spots easy to find.

Tests should pin down that a strict bound and a non-strict bound at the same value lead to different emptiness, as the zone tests already do. At this level, a guard of x <= 0 or x == 0 on an unreset clock should count that clock as zero, and x < 0 should not. A strict guard such as x > 3 on a clock that is not reset should still set ContainsNotReseetClocks.